In NPCControl.SearchNearWayPoint, the local variable holding the current best waypoint is called `mpath`, which says nothing about its role. Rename it so the nearest-waypoint search reads clearly to whoever maintains the NPC pathing. Behaviour must stay exactly the same.

SearchNearWayPoint loops over `paths` and, on each pass, reads `paths[currentWayPoint]` into `mpath`. It then compares the distance from the NPC's transform to the candidate `path` with the distance to `mpath`, and moves `currentWayPoint` to `i` when the candidate is strictly closer. So `mpath` always holds the best waypoint found so far. The name `mpath` hides this, and the comment next to it has to explain it. I'm renaming it to `nearestPath` and updating the comment to match. I'm keeping the per-iteration re-read and not caching the best distance, because that would change the code's structure, and the goal is only readability.

This is a pure rename inside one method, so nothing outside it changes. The existing requirement that `currentWayPoint` be a valid index into `paths` still holds. The strict less-than comparison, which keeps the current best index on ties, is untouched. A test only needs to confirm that the method picks the same nearest index as before.